The custom browser window misbehaves in two ways. Resizing from the edges and corners is unreliable when the window sits on a monitor left of or above the primary one. The mouse position is read wrongly there, and on 64-bit processes reading it can even throw. Separately, every repaint of the tab header strip leaks GDI objects. After enough hovering, tab switching and redrawing, the process runs out of GDI handles and drawing fails or the app crashes. Resizing should work on every monitor layout, and repainting the header should not leak resources.

In the form's WndProc, after letting the base class handle the message, I build the cursor position from m.LParam with (int)m.LParam & 0xFFFF for x and (int)m.LParam >> 16 & 0xFFFF for y. Then I pass it through PointToClient and check it against the edges and corners. The explicit IntPtr-to-int conversion goes through a checked 32-bit conversion. In a 64-bit process, an LParam whose value does not fit in an int makes it throw. The masking also turns each coordinate into an unsigned 16-bit value. On a secondary monitor placed to the left of or above the primary, screen coordinates are negative. They come back as values near 65535, PointToClient yields nonsense, and no border or corner ever matches.

For the coordinates, I take the LParam as a 64-bit value first, then narrow it to int unchecked. This keeps the low 32 bits without risking an overflow exception. I mask out each 16-bit half and cast it to short so the sign is restored. This is the same thing the usual GET_X_LPARAM/GET_Y_LPARAM macros do. I keep the existing mask-and-shift shape so the rest of the hit-test logic, including the corner-before-side ordering, stays untouched.

The header paint routine draws the tabs in two loops: one for the selected tab and one for the others. It then draws the form's close, maximize/restore and refresh glyphs. Each DrawLines, FillPolygon, DrawString, DrawLine, DrawRectangle, FillRectangle and DrawEllipse call creates a fresh Pen or SolidBrush inline and never disposes it. The final blit uses pnlHead.CreateGraphics() without disposing that Graphics. The offscreen tagGraphics and tagBitmap are also left alive when the method returns. All of these wrap GDI/GDI+ handles, and finalization is too lazy to keep up with frequent repaints, so handles pile up.

I could cache a set of pens and brushes as fields. But the colours vary per call (selected versus hover versus normal), and I would then need invalidation whenever a colour property changes. Wrapping each creation in a using block at its call site keeps the drawing code reading the same and fixes the leak locally. The DrawString calls span several lines, so the using goes in front of the whole statement and the brush is passed in place of the inline SolidBrush. One spot needs care. The `if (WindowState == Normal)` branch has no braces and is followed by `else if`. A using statement counts as a single embedded statement, so the if/else pairing still holds. At the end, I wrap CreateGraphics in a using, then dispose tagGraphics and tagBitmap after the blit.

Disposing tagBitmap and tagGraphics is only correct if they are created fresh inside this method. I still need to look at the top of the routine and any other code touching them. If either is a field reused across paints or handed to something else, disposing here would break the next draw. In that case the disposal belongs where they are replaced instead.

For verification, the hit test should be checked with the window on a monitor at negative screen coordinates, at each edge and corner, in a 64-bit build. It should also be checked on the primary monitor to confirm nothing regressed. For the leak, the check is to repeatedly hover tabs and the caption buttons, switch tabs and maximize/restore while watching the process's GDI object count. The count should level off rather than climb with each repaint. Drawn output should look identical to before.